In FriendUI, the two message-tip methods use a generic local name, obj, for the badge object they look up in tipObjDic. The name hides what the value is. The variable should be named for the tip badge so the show/hide and delete code reads clearly. Behaviour must stay exactly the same.

Two methods use the same pattern. The show/hide method looks up a GameObject in tipObjDic by id. If it finds one, it calls SetActive(show). Either way it then calls controller.ChangeMsgTip(show, id). DelectMsgTipObj looks up the same dictionary and, on a hit, destroys the object and removes the entry. In both methods the local is called obj, which says nothing about the value. Every entry in tipObjDic is a message-tip badge, so I will rename the local to tip in both places. I am not renaming the dictionary or the oddly spelled DelectMsgTipObj, because other code probably calls them and that would widen the change.

This is a pure rename of a local variable inside each method. Callers and other files are unaffected. The TryGetValue checks, the controller call on the miss path, and the destroy-then-remove order all stay exactly as they are. No new test is needed. Existing behaviour checks for showing, hiding and deleting tips, including the case where the id is not registered, should pass unchanged.